Running the layout generator twice into the same folder stacks a second copy of the lines onto the existing output file. The encrypted variant also has trouble with the zip that is already there. Regenerating should simply replace both. A layout with header or footer lines fails outright when the first table has no rows; those lines should still be written. Sums of large amounts come out wrong in the last decimals. CSV output breaks when a value contains a comma or a quote. All of this makes re-runs and real payment data unreliable.

Right now `CrearArchivo` opens its `StreamWriter` with append set to true, so an existing file with the same name is extended. A second run of `GenerarLayoutEncriptar` therefore zips a file with doubled content. It then calls `zip.AddFile` on an archive that probably already holds that entry, which I expect to fail rather than replace it. The existing test that counts four lines after two runs pins the append behaviour, and it has to flip to two. I'll open the writer with append off and switch the zip call to `UpdateFile`. That keeps the "/" root placement and covers both a fresh archive and one that already has the entry. The encrypt test should run the generation twice and still see exactly z.csv and z.zip in the folder.

Header, initial-header and footer lines all read `tabla.Rows[0]`, so an empty first table throws `IndexOutOfRangeException` on the first such line. Skipping those lines would silently drop fixed text like "CAB" and "PIE", which the file format presumably still needs. Instead I'll take the first row if there is one, and otherwise a `NewRow()` from the same table. That row carries the schema but no values, so column fields come out blank while constants and functions still resolve. The test for the empty table should expect "INI\t1", "CAB" and "PIE" instead of an exception.

`SumarCuerpo` accumulates in `float`, which has about seven significant digits. Adding 1234567.89 to the existing amounts loses the cents. Moving both the accumulator and the parsed values to `decimal` fixes the precision. I'll parse with `NumberStyles.Float | NumberStyles.AllowThousands` and the current culture, so exponents and grouping separators are still accepted. Unparseable values, DBNull included, keep being skipped. The caller that formats with the precision also switches to `decimal`. The test adds that row and expects "1234583.14" at precision 2.

For CSV, a column value is currently written raw after the comma separator. So "1,"2" splits into extra columns. The value needs wrapping in double quotes, with inner quotes doubled, when it contains a comma or a quote. The point where column values are padded and then joined still needs a careful look to place this. The test pads a width-4 field. "Na" should become "Na  " unquoted, while the four-character value should come out as "1,""2" inside quotes. The unknown `Tipo` still contributes only the separator, so both lines start with a comma.